When an asynchronous WCS request is still waiting for its answer and a new request starts on the same handler, the stale request is meant to be cancelled. In practice the new request appears to be the one that gets cut off: its coverage may never arrive, or the stale answer can later fire a second completion. Starting a new request should cancel the one still in flight, and only the newest request should complete, raise OperationDone once and leave its data on the handler.

Every public entry point, including GetCoverage, GetCoverageAsImage, both DescribeCoverage variants and the DescribeCoverageData path, writes a fresh RequestState into the requestState field and then calls GetByMode. Only inside GetByMode does the code check TestState.IsWorking(this.State) and call Abort. Abort probably works through the tracked requestState, so by then the field already holds the new request and the old one keeps running untracked. That fits the symptom: the new request is the one disturbed, and the stale one may still report back later.

My fix is to build the RequestState as a local in each entry point and pass it to GetByMode, as they already do. GetByMode stores it in this.requestState only after the abort check and after state is set to WORKING. Aborting a snapshot inside GetByMode would also work, but it would keep the window in which the field names a request that has not started. Letting GetByMode be the only writer is simpler, and it puts the ordering in one place. I still need to check that nothing reads the field between the entry point and GetByMode, for example the 1.0.0 branch that reuses or replaces data.

For the test I use a TcpListener that accepts the connection and never answers, as the first target. Then I point source.Address at a local server that replies with a multipart/mixed body holding XML and a small TIFF, and start a second UpdateData with Synchronous off. The second request must complete. After I close the accepted socket, which is when the never-answered request finally ends, OperationDone must have fired exactly once, and handler.Data.HasData() must hold.